When the client loads it syncs its local cache from the server, except for client types 19 and 21, and no test covers that step. The files the sync writes and the files CGetService reads back probably do not share a name pattern, so the client may not use what it just downloaded. I want the two to agree. I also want a test that starts from an empty cache, runs the sync, and checks three things: which files end up in the cache folder, that the downloaded file exists, and that the tree read back through CGetService matches the database.

Right now Open handles the whole login inline through reflection on UserDataConfig. It sets m_selectServer and LanageType, creates the UserLoginService through CreateWebService, stores the result of Login in UserInfo, and then reads the page-size and new-data-first options the way FrmMain does when it loads. It also puts fresh bar items into CMainProcessBar, because code further down expects a progress bar to exist. The cache-sync test needs that same session but none of Open's form setup. So I'll move the sign-in steps unchanged into a private static helper that takes the server, login and password, and have Open call it. I prefer that to copying the reflection block, which would let the two copies drift apart, and to routing the sync through Open, which would mean opening a main form the sync does not need.

The new public test method signs in with the sq11test account. It then empties the folders named by the IndexDataPath and CachePath app settings, both under Application.StartupPath. Either folder may be missing on a fresh run, so I delete files only when the folder exists, and I leave the folders in place. After that it calls CCommonClassHandle.CheckNewCache, which returns through out parameters whether an update is due plus a path and a time. Those go straight into DownNewCache. This is the same pair of calls the loading code makes, so the test exercises the real sync path and not a substitute.

For the result I return one string joined with "|". It carries the update flag, the sorted file names left in the IndexDataPath folder, and whether the returned path exists. The last field is the number of tree rows with MID=9 and LANGTYPEID=1 from CGetService.GetTreeData. If GetTreeData returns null, that field is -1, so a missing tree shows up as a wrong value in the assertion and not as a NullReferenceException somewhere in the middle. Sorting the file names keeps the comparison stable whatever order the file system lists them in.

The cause of the mismatch, as I read it, is CGetService's GetFileName, which builds key + ".cache". I expect the sync to lay files down as Get<name>.cah. If those don't match, the tree read after a sync goes back to the server, or worse, finds nothing on disk to use. I'll switch the file cache to ".cah" so both sides use one name. That shouldn't need any migration: an old ".cache" file just stops being read, and the next sync rewrites the data.

That rename has a knock-on effect. The custom-query test clears "*.cache" from the IndexDataPath folder so it starts from the server's tables. After the rename that pattern would match nothing, and the test would quietly run against stale files. It has to clear "*.cah" instead.

The test should pin down four things. The update flag must be True, since the cache started empty. The folder must hold exactly GetALONE_FLDS_VIEW, GetTableView, GetTCM_CONFIG, GetTreeData and GetTSM_STOCKINFO, each with the .cah extension. The downloaded file must exist. The tree count read back must equal a direct SELECT COUNT(*) on DataTree_View for MID=9 and LANGTYPEID=1. Checking that count against the database, and not against a fixed number, keeps the test correct as the server data changes, while still proving that the cache the sync writes is the one the client reads.